The final fade-out of the reward animation is hardcoded to one tenth of the animation time. Designers cannot tune how quickly the flying copy vanishes per object. The fade length should be adjustable in the same way for the reward animation and the flying-money effect.

Right now GetRewardAnim copies targetText with Instantiate and an explicit (Transform) cast. In the fallback branch it adds a CanvasGroup to the copy and fades it out over animTime * 0.1f. That literal fixes the fade at 10% of animTime, so it can only be changed in code. FlyingMoney has the same copy-and-fade pattern with the same 0.1f, so I want both scripts to use one approach and behave alike.

I'll scale animTime by a per-component fraction, disappearTimepesent, rather than a separate absolute duration. That keeps the fade proportional to the animation, as it is today. I still need to confirm the field is declared and serialized in both classes, and its default should probably be 0.1 so existing prefabs keep their timing. A value of 0 makes the fade instant, and a value above 1 makes the fade outlast animTime, which might deserve a clamp. The cast is redundant because the generic Instantiate already returns Transform, so I'll drop it while I'm here. A test should check that the fade duration equals animTime times the fraction, and that the default reproduces the current timing.